The level setup code is cluttered with casts that add nothing. Every barrier and the background are built with a double cast: the template returned from GameData is first cast to T2DSceneObject, then cloned, then cast again to the concrete sprite type. The inner cast is probably redundant, and it makes the barrier layout code long and hard to scan. I'd like the level code to read cleanly and stop producing redundant-cast noise, without any change to how the arena is built. The same barriers should still be registered at the same positions, in the same folder, in the same order.

Today the level builder clones the battleground and every barrier template through the same pattern. It calls a GameData.Instance getter such as GetBattleground(0), GetBarrierVerticalTemplate(true), GetBarrierSmallHorizontalTemplate() or one of the GetBarrierOOB…Template() methods, and wraps the result in a cast to T2DSceneObject. It then calls Clone() on that and casts the clone to T2DSceneObject for the background or T2DStaticSprite for a barrier. Each barrier is positioned, registered with TorqueObjectDatabase.Instance, and its Folder is set to _barrierGroup. The layout code repeats this block many times, so the extra parentheses make a simple list of placements hard to read.

The inner cast is there only to reach Clone(). As far as I can tell, the getters already hand back a scene object, probably declared as T2DSceneObject, so the cast does nothing at compile time or at run time. I want to confirm each getter's declared return type before I drop anything. If one of them returned a base type and Clone() were hidden with new on a derived class rather than overridden, removing the cast would quietly change which Clone() binds. I expect the types to line up, but I'll check each getter rather than assume.

The outer cast is a different matter. Clone() most likely returns a general base type, so the cast to T2DStaticSprite or T2DSceneObject on the result is still needed to assign into barrier or _background. I'll keep that cast and remove only the inner one.

I'm not pulling the repeated register-and-folder steps into a helper, even though the repetition invites it. That would change the structure of the layout code, and this task is only meant to remove noise while the behaviour stays the same. Keeping each placement inline also keeps the positions easy to compare with the arena design. The position literals, the order of registration and the OOB loops over x and y stay exactly as they are. The comment noting that barriers must be registered before any tank depends on that order, so order matters here.

The same kind of tidy-up applies in a few neighbouring places. There is a temporary string passed straight into LoadTexture. There is a temporary angle assigned straight to _player.Rotation. There is a cast to T2DStaticSprite just before reaching Components, sitting inside an is check. Those can be folded in. Two volume setters cast the result of MathHelper.Clamp to int. Dropping those casts only compiles if an integer overload of Clamp is what binds there, so I need to look at which overload resolves. If it is the float version, the cast has to stay. Either way, the clamping to 0..10 and the comments describing it must keep holding true.

For verification, a test that builds the level should show that the background is registered and that _barrierGroup ends up with the same barriers, of the same sprite types, at the same positions and in the same registration order as before. A check that the volume setters still clamp out-of-range values into 0..10 would cover another spot where a cast goes away. The build itself should show no new warnings and no changed overload picks.